The codepage class is split across two partial files, and they disagree about how its shared lookup tables and lock are set up and named. I want the tables and the lock set up in one place with one name, so the class builds cleanly and starts out empty.

In this part of the partial class, a static constructor creates two empty java.util.Hashtable instances for byCcsid and byCharset and a plain lock object under the name @lock. Its comment notes that getCCSIDs and getCharSetNames return empty enumerations until entries are added. The other part of the class now takes its monitor on lock_Renamed, so the @lock assignment here no longer refers to the field that the charset registration path locks on. I could rename the assignment to match, but then set-up would stay split from wherever the fields are declared. Instead I am dropping this static constructor and keeping all initialization beside the declarations in the other part.

Before that, I need to confirm that the other part gives byCcsid, byCharset and lock_Renamed initial values, probably through field initializers. Without them, the early containsKey check on byCharset, or the Monitor.Enter call, would fail on null. I also need to check whether anything else still refers to @lock. A test should pin down three things. On a fresh class, getCCSIDs and getCharSetNames return empty enumerations. Registering a charset locks and stores it without error. Registering the same charset name again returns early at the byCharset check.